Players can now hold gold that is not yet in their purse, such as the welcome gift waiting in the mailbox. The card-selling test assumes a player has exactly one gold item, so it breaks as soon as such a gift exists. It should check the gold the player can actually spend.

Two everyday flows also have no end-to-end coverage:
- A guild buying a guild card from its funds.
- A player creating a new deck.

Regressions in either would go unnoticed. Both need tests that run through the real client and server.

The existing sell-card test reads the player's gold with `Single` over every item whose type is Gold, both before and after the sale. That held while a player owned one gold stack. The mailbox work now gives a new player an unclaimed welcome gift of gold that sits among the items but is not available. `Single` would then find two matches and throw before the trade is checked. The cause is the test's assumption, not the selling path, so I only fix the test.

I narrow the lookup to Gold with `ItemAvailability.Available` and keep a reference to that purse item. The after-sale check then reads the same object's `Quantity` instead of querying again. This assumes the client updates the purse quantity in place when the trade answer arrives. I believe it does, but I still need to confirm it. If the client swapped the item out, the reference would go stale and the test would fail. Re-querying with the same filter would be the fallback, and it needs no other change.

For the guild card, I want the refusal pinned before the success. The player starts out in a guild with no GuildFunds. Buying `guild-green-5` there has to fail with "Not enough GuildFunds". The card sent names `GameInstalls.Current.GuildId` as its owner. Creating "Swing Shift" gives the new guild 100,000 in funds, and I wait until that funds item exists before buying. The five-star Mint costs 60,000, so 40,000 must remain. The bought card must keep its ability id, and it must be the one guild card the `CardManager` lists. A second purchase must be refused with "The guild has this card", which pins that the guild buys it only once. Each call resets the captured answer so one wait cannot see the previous response.

For deck creation, I check three things:
- The create response carries the given name and no cards.
- After `GetDecks`, the decks list the starter "Deck 1" followed by "Night Deck".
- The new deck's id matches the one in the create response.

`OnDecksUpdated` may already fire for some earlier refresh. So the listed flag only counts an update that comes after the creation answer, and a stray earlier update cannot satisfy the wait.

Both new tests end by asserting the harness log is empty. That way a swallowed error or warning on either side fails the run even when the visible outcome looks right. Nothing else in this file needs to move. The mailbox and gold-shop behaviour is covered by the store tests.